The pending-transfer components spell out fully qualified type names everywhere: BlazorBootstrap.ModalOption, BlazorBootstrap.ConfirmDialogOptions, Microsoft.AspNetCore.Components.Forms.EditContext, and long EventCallback factory calls. This makes the code noisy and inconsistent with the rest of the project, which relies on imports. Clean these components up so they read naturally, while keeping behaviour identical.

In CancelRequestComponentModal the submit path builds a ConfirmDialogOptions for the confirmation prompt. It then builds one of two ModalOption objects, for success or for error, depending on successfulServiceCall. The catch block builds a third ModalOption that carries ApplicationState.ErrorConfiguration.Message.Two. All of these spell out the BlazorBootstrap namespace, even though the sibling update-request component already uses ConfirmDialog unqualified. That suggests the namespace is probably already imported through a shared _Imports or a using. If it is not, I add the import rather than keeping the prefixes. The initializers themselves, with their Title, Message, Size and IsVerticallyCentered values, stay exactly as they are.

This is a mechanical cleanup across the pending-transfer files. In the render-tree code behind, the CompilerServices using gives way to Microsoft.AspNetCore.Components.Web. That lets EventCallback.Factory.Create<MouseEventArgs>(this, handler) replace the casted Action form. The RuntimeHelpers.TypeCheck wrappers around _premise and _propertyAddress are dropped. In the update modal, EditContext and InputText lose their prefixes. The catch clauses use Exception instead of Exception?. A redundant null-conditional on ApplicationState after a null-forgiving access also goes. I avoid introducing global usings or type aliases, because plain imports match what the code already does. The thing to check is that everything compiles with no ambiguous type names. A smoke test that opens the cancel modal and confirms it should show the same success or error modal text as before.